The text-rendering effect's Render method has accumulated clutter: an unused namespace import, a selection region that is fetched and never used, casts that change nothing, a letter counter that always equals the loop index, fully qualified class names where the namespace is already imported, and in the vertical layout a text measurement whose result is thrown away. This makes the layout code harder to read and review. I want the method tidied so each layout style is easier to follow, while every style produces exactly the same pixels as it does today.

Render fetches `selection` from `EnvironmentParameters.GetSelection(srcArgs.Bounds)` and never uses it. The real work uses `bounds` from `GetSelection(srcArgs.Surface.Bounds).GetBoundsInt()`. The layout branches for styles 0 through 5 each declare `int letter=-1` and add one at the top of a `for` loop whose index `i` starts at 0 and also goes up by one each pass. So `letter` always equals `i`. Having both makes every point calculation look as if it depends on some separate count, which it does not. The style 5 branch with fixed pitch also measures `tststrarry[teststrnum-i-1]` into `tsize` and then never reads it. Its point uses only `line`, `linespace`, `size`, `munualspace`, `letter` and the pitch. It also draws `tststrarry[i]`, not the reversed index it measured, which adds to the confusion.

My plan is to remove the dead pieces and not restructure anything. Inside the loops I use `i` directly and drop `letter`. Replacing `letter` with `i` is an exact substitution, so the offsets stay the same: `i*munualpitch` in styles 0, 1 and 4, and `-i*munualpitch` in style 2. Styles 3 and 4 declare `letter` outside any `mpitchcheck` block, but it is still only used inside the loop, so the same change works there. I could merge the six nearly identical branches into one helper, and the repetition tempts me to. But that would change structure and risk small differences in layout. A cleanup that should not change the output should stay mechanical.

Several casts can go because the promotion already happens. `posipercentX*(double)boundwidth` multiplies a double by what is probably an int, so the implicit widening gives the same result. The line-spacing default `(int)((decimal)15*effconf.size/(decimal)10)` becomes `(int)(15*effconf.size/10)`. I need to confirm the type of `effconf.size`. It is cast to float for `Font`, so it is probably a decimal, and then the arithmetic stays decimal and truncates the same way. If it were a non-negative int, integer division would also truncate to the same value, so the comment saying size 20 gives 30 still holds either way. The temporary `radianstate` only wraps `effconf.rotate` in a float cast before `RotateTransform`. That is safe to drop only if `rotate` is already float or converts to it implicitly, so I check its declaration in the config token first.

`System.Windows.Forms.TextRenderer` can be shortened to `TextRenderer` because the file already imports `System.Windows.Forms`. Removing the `System.Drawing.Drawing2D` import depends on nothing in this file using a type from that namespace, such as a smoothing-mode enum or `Matrix`. I still need to check the rest of the method and let the compiler confirm. If the build fails, the import has to stay.

Edge cases to keep in mind: an empty line makes `teststrnum` zero, so the loops never run, with or without `letter`. `StringReader.ReadLine` returning null at the end of the text is existing behaviour and this cleanup should not touch it. In style 5, removing the unused measurement also removes one `MeasureText` call per character. That call has no visible side effect, so it only saves a little work.

For testing, the result should be pixel-identical to the current output. I would render each style from 0 to 5 on a fixed selection, with `mpitchcheck` on and off where that applies, with `lspacecheck` off at a few font sizes including odd ones, so the truncation is exercised, and with a non-zero rotation and aspect ratio. Then compare against images captured before the change. A single-character line in style 3 and a line with several letters in style 1 cover the centring rules that the comments describe.